The portal pages call the date and number helpers as nested static calls, for example converting a Shamsi date string to Miladi, shifting it by days and converting it back. These calls are hard to read and easy to get wrong. The business layer already has extension forms of some of these helpers, but they sit in its own namespace, so the portal cannot use them. We want one shared set of extension forms of the date, number and text helpers that both the portal and the API's business layer can call on their values. The portal pages should then use that style, and behaviour must not change.

Today this page validates the leave window by calling BrirariaUtility.ConvertShamsiToMiladi on the trimmed begin and end date text. It appends the time text and parses the result with DateTime.Parse to compare begin and end. The else branch compares the two converted dates' ToShortDateString values. The helper that builds the two-day window around a date is the worst case. It wraps ConvertMiladiToShamsi around ConvertShamsiToMiladi(date).AddDays(n) and takes element [0] of the returned ArrayList. It then falls back to a smaller offset when the resulting year is not in WebSetting.GetAllYears(). Reading these calls from the inside out is tiring, and the same shape repeats six times.

The business layer already solved this with its own ExtensionMethods class, in its own namespace. That class has ConvertShamsiToMiladi, ConevertFarsiNumberToLatin, CheckInputDate, CheckInputTime and RemoveString. The portal probably should not reference the business layer just for string helpers. Copying the class into the portal would leave two sets of identical wrappers to keep in step.

I will place the extension forms in Briraria.WebKart.Domain, next to BrirariaUtility itself, so both callers can reach them. Each wrapper only delegates to the matching static method, except RemoveString, which calls string.Replace directly as before, so behaviour stays identical. I am also adding the forms the portal needs that the business layer lacked: ConvertMiladiToShamsi on DateTime (still returning ArrayList), ConevertLatinNumberToFarsi, To2Digit and DecodeContent. ToList<T> on DataTable stays in the business layer, because it depends on Repository in the DAL, which the domain project should not see.

I must remove the date, number and text methods from the business layer's class. If both namespaces define ConvertShamsiToMiladi(this string) and a file imports both, every call becomes ambiguous and fails to compile. After removing them, the business layer files that relied on those methods need a using for Briraria.WebKart.Domain. The old file no longer needs the System and Domain usings itself. I still need to check each consumer in the business layer. The portal page's namespace is WebKart.talriVan, and it already calls BrirariaUtility, so it probably already imports the domain namespace. That needs confirming. The same rewrite applies to the master page's date and personnel-number labels and to the extra-work page's page numbers, personnel numbers and calendar day and month padding.

On edge cases: the order of operations inside each expression must match the old code exactly. Trim still runs before the conversion, and AddDays still runs on the Miladi value before converting back. The [0] index still reads the first element of the ArrayList. ToShortDateString and DateTime.Parse remain culture-dependent just as before; I am not touching that. A null date string behaves the same way because the extension simply forwards to the static method. Where the old code wrapped an expression like dIt["pageNo"].Text.Trim() as an argument, I need to make sure the extension call binds to the whole trimmed string and not to part of it.

A test should pin down that each extension returns the same value as its static counterpart for a few sample inputs. Those include a normal Shamsi date, a date near a year boundary, Farsi and Latin digit strings, and single-digit input to To2Digit. For the window helper, given a set of allowed years and a date two days from a year edge, the returned pair should fall back exactly as before. The business layer should also be built to confirm that no ambiguous-call errors remain.